The frequency-response output writer can save measurement conditions and graph points, but it cannot save the adjustment log. The log text is timestamped lines, and users want it written as one record per line, with the time and the message in separate columns, so it can be reviewed alongside the results.

The writer in the Response namespace has one entry point today. It takes the output frequency-response data and writes the measurement condition and graph points. Both go through the base class's record writing. The adjustment log is a single string, and each line is probably a time and a text joined by a tab. If that string were written as one field, the columns would be lost. I plan a small overload of Write that takes the log string. It splits the string on "\r\n", drops empty entries, splits each line on '\t' and hands the fields to base.WriteRecord. That keeps quoting and delimiters in the base writer instead of joining strings myself.

There are a few edge cases. A null log should write nothing, so I coalesce it to an empty string. A line with no tab becomes a single-field record. A line with extra tabs gives more columns, which I accept. Lines separated only by a bare "\n" are not split, so the callers' line endings still need a look. A test should pin down a two-line log producing two two-column records, a trailing newline not producing an empty record, and null producing no output.